The FindIDs results form still expects its internal bookkeeping columns to carry the old "AlvoRix" prefix: the Use checkbox, the match count, the unique match count, and the match step number and name on child rows. The product now uses "CRMfusion" as that prefix. The grid, the counting and export routines, and the non-match filter all need to agree on the new prefix. Otherwise the results grid and the exports lose or mis-bind these columns. Internal columns should also stay hidden from the user's data columns, as they are today.

Right now the parent grid setup in FindIDs_2 adds three fixed columns before the user's data. They are AlvoRixField_Use as an editable checkbox, AlvoRixField_MatchCount and AlvoRixField_UniqueMatchCount as read-only text. Each column's key and DataMember use those exact names. It then loops over the columns of InputData.Tables(MainTable) and skips any whose lowercased name starts with "alvorix". That way the bookkeeping columns show up only through the three fixed ones. The child table for each match step does the same thing. It adds AlvoRix__MatchStep and AlvoRix__MatchStepName with the light cell color, then filters the columns of the m_Object & "DisplayMulti" table with the same "alvorix" prefix test.

The need is a rename of the prefix to "CRMfusion". The grid binds by DataMember, and the loop hides columns by prefix. If the underlying tables carry CRMfusion-named columns while the grid still asks for AlvoRix ones, the fixed columns bind to nothing. The real bookkeeping columns would then also slip past the prefix test and appear as ordinary data columns. So the grid code, and everything else that reads these columns, have to move together.

The other partial-class files for FindIDs_2 hold the routines that touch these columns by name. They read upRow("AlvoRixField_Use") through CBool and upRow("AlvoRixField_MatchCount") through CInt. They run the Select filter "AlvoRixField_Use AND AlvoRixField_MatchCount = 0" in loadNonMatchDataSet. They also drop the prefixed columns when building the export table. All of these get the same rename, including their comments. The filter expression uses the Use column directly as a condition, so it still relies on that column being Boolean. The rename does not change that. I should still check where the input table is first built and its columns created. That code probably already uses or needs the CRMfusion names, and it has to match exactly.

The code suggests a tidier option: pull the prefix and the five column names into shared constants so that this kind of rename becomes a one-line edit. I'm keeping it a straight literal rename instead. The names are spread across several partial files and even appear inside a filter expression string. A mechanical, uniform replacement keeps this edit easy to verify and in step with the sibling files. Introducing constants can be a separate cleanup.

There are a few edge cases. The prefix test lowercases the column name first, so the literal it compares against must be all lowercase, "crmfusion", not "CRMfusion". Otherwise nothing would ever be hidden. The test is case-insensitive, so a user data column that happens to start with "crmfusion" in any casing will now be hidden from the grid and dropped from exports. Meanwhile a user column starting with "alvorix" will now be shown. The child names keep their double underscore, CRMfusion__MatchStep, while the parent ones use Field_. That difference must survive the rename.

A test should load input data with CRMfusion-prefixed bookkeeping columns plus ordinary ones. It should check that the parent grid shows exactly the Use checkbox and the two count columns bound to the CRMfusion names, ahead of the visible data columns. It should also check that no prefixed column leaks through in mixed casing. Child rows should show Match Step and Match Name populated. Unchecking Use should keep a row out of the export routines, but the match counting should still cover every row. The non-match output should contain exactly the used rows with a zero match count.